The message types such as AppMsg, ApiMsg, EVGuiMsg, CVGuiMsg, IdaMsg, StorageProvisioningMsg, WorkflowMsg and DM2ContentIndexingMsg are no longer static classes nested under GALLANIX.WebServer.Services. Files that pull them in with static imports have to refer to them the way they are now exposed, so the services build again.

This file brings in the message types through `using static GALLANIX.WebServer.Services.AppMsg` and similar static imports. That form only works if each of those is a type inside the Services namespace. Elsewhere, old alias lines like `AppMsg = GalaxyMsg` and `AppMsg = AppMsgMsg` are going away. The message groups are probably now top-level namespaces, so a static import of them no longer resolves. I'm switching this file to plain namespace imports (`using AppMsg;`, `using DM2ContentIndexingMsg;` and the rest) and leaving System.Data.SqlClient and System.Collections.Generic as they are.

Aliasing each namespace back to its old name would be the other option. Plain imports match what the rest of the services are doing, so I'm using those. The risk is name clashes: once several namespaces are open, a type like GenericResp or ListPropertyLevels can exist in more than one of them. Other files fix that by writing AppMsg.GenericResp in full, and this file probably needs the same treatment. The real test is that the project compiles without ambiguous-reference errors.